The header comments on the DataModel enums describe the name mapping as a step in a process. They say every file "now" uses the defined member, and say a "first pass" left some names unmapped. Readers want the comments to state the current mapping plainly, without that process history.

In the project life-stage enum, the comment above the members explains which alternate names map to which defined member, for example EnCours from Encours. The wording is timeline wording. "every file now uses the defined member" and "4 other names (4 references) were not mapped by the first pass" describe an earlier state and a pass that a reader of the source cannot see, so they raise questions instead of answering them. I keep the facts: the mapping, the count of 4 names with 4 references, and the pointer to the lines below. I drop "now" and replace the "first pass" clause with "see the lines below". The UseOM mapper notes stay untouched.

The same phrasing recurs in the other enum headers, including the entry-side, weight-unit, filter-join, sort, authentication and price-tax enums. Those need the identical rewording so the headers stay consistent. Nothing here is code, so no behaviour changes and no test applies. At most, a search for "now uses" and "first pass" should come back empty afterwards.